Drawing has no automated coverage. Nothing checks that a scene, its maps and their display lists draw correctly, or that a textured display list ends up with correctly decoded texels. The viewer also draws the selection with a null context, so drawables have to accept null. We want tests that open a tiny ROM holding one scene and one textured map, draw it under a real OpenGL context, and confirm the texture comes out as the expected RGBA pixels. That protects the drawing path against regressions.

The test ROM builder already has small helpers: hex strings turned into bytes, words written big-endian with writeWord, and single files built for a project. None of them builds a scene or a map with graphics. A drawing test needs both. I plan two more static builders next to the existing ones so each test can make a ROM in a couple of lines. The other choice is to paste raw bytes into every test, which would repeat hard-to-read blobs across the draw tests.

For the scene, the builder writes a fixed header: an unknown op, then the map-list op, then the end op. The map list points through segment 2 at offset 0x18, where the entries start. I put the map count into byte 9 as mapRanges.Length / 2, so callers must pass start and end pairs. The array is sized 0x18 plus four bytes per word. The textured map is one hex table. It has a graphics op pointing into segment 3, a single display list that loads a 2x2 RGBA16 texture through tile 7 into tile 0 (both on tmem slot 5), turns texturing on, loads three vertices and draws one triangle, then the texel data. I pick the four texels so they decode to red, green, blue and white. That makes a wrong byte order or wrong channel packing obvious.

The test should open the ROM, draw the scene under a real GL context with a draw context instead of null, and then assert the exact 16 RGBA bytes of the single decoded image. Alongside this, the viewer needs a long-lived draw context passed to draw, and the tests need an off-screen GL context, because drawing without one crashes.